On a first event appeal (the tutorial run), the tutorial stalls once the choices appear: the player taps the start button through the tutorial, but the time-limit explanation popup never shows. The tutorial should move on to the time-limit explanation as soon as the choices come in.

Right now PlayChoiceStart on EventAppealTimeSelectAnimationController only starts the item bar's countdown through ItemController.StartTimer(). During the tutorial, the flow sits at the WaitNext1 step after the start button is tapped, waiting for the choices. Nothing signals that the choices have arrived, so it never reaches Popup2_1. PlayChoiceStart is the moment the choices come in, so that is where the tutorial should advance. When SessionManager.EventAppealTime.TutorialFlag is set, I call EventAppealTimeTutorialHelper.SetTutorialNumber with WaitNext1 and let the helper carry on to Popup2_1. Probably its step handling treats the wait step as the point from which the next popup opens, but I still need to confirm that. I keep the flag check so that normal appeals are untouched and only start the timer.

A test should edit the start response so event_reg_step is 0, which makes the run a tutorial. It should then walk through the appeal button, OK and proxy taps and check that the time-limit popup text ("新機能①") appears in the tree. Separately, VFButtonBuilder.New needs the `new` modifier because it hides the base builder's New. Without it, that warning would get in the way of the build.